Loading a role's details does not work. Asking for a role's logons fails because the query names a real-name column the Login table doesn't have and joins on an invalid column reference. The role code also refers to the login manager and login interface by a short name that no longer resolves to the `Salary.Login` types. Loading, searching and setting a role's login classes, and loading its logons with their real names, should work again, because role and permission management depends on them.

In `LoadDetail`, the logon query selects `logon_real_name` and joins on `LoginRole.Login.login_name`. Neither is right. The real-name column is `login_real_name`, and the link table's column is just `LoginRole.login_name`. So the reader fails before any `Logon` is built, and `role.Logons` never gets filled. The fix is to select `Login.login_name, login_real_name` and join `Login.login_name=LoginRole.login_name`, keeping the `role_id` filter. The comment says missing names come back as empty strings, so the null handling in the read loop should stay as it is.

The second problem is name resolution. Inside `namespace Salary.Purview`, the bare `Login` probably binds to a nested `Salary.Purview.Login` namespace, which the login-class code seems to use, and not to `Salary.Login`. That breaks `Login.LoginManager.logins` and `Login.ILogin` in `LoadDetail`, `SearchByLoginClass` and `SetLoginClass`. I could add a using alias, but writing `Salary.Login.` in full at each use is the smallest, clearest fix. It also leaves the public signatures of `SearchByLoginClass` and `SetLoginClass` the same type as before, only spelled out. The case-insensitive match on `LoginClassName` and the silent skipping of unregistered class names stay unchanged. Other files in this namespace that use a bare `Login.` probably need the same look.

A test should run a full round trip against a real database. It inserts a Login row with a real name, links it to a new role, sets a login class like `LocalLogin`, and then calls `LoadDetail`. The logon's `RealName` and the `LoginClassName` of the first entry in `role.LoginClasses` should both match what was stored. `SearchByLoginClass` should also find the role.